TextEncoder's string-to-bytes and bytes-to-string helpers have the opaque names w and X. Every caller that turns text into bytes using an object's current encoding name has to call these, which makes the code hard to read and search. Give them names that say what they do.

Across the Ixvazo wrappers, setters like SetSignatureText and the one that calls SetPgpSignedData take a string and pass TextEncoder.w(text, sender.GetEncodingName()) into a byte setter. Getters in other files call TextEncoder.X to turn stored bytes back into text with the same encoding name. The comments around these calls already explain the behavior: the bytes depend on the encoding name at the moment of the call. The method names say nothing, so a reader has to open TextEncoder to learn which call encodes and which decodes. I'm renaming w to Encode and X to Decode. I'm not adding wrapper aliases because the old names carry no meaning worth keeping.

This is a pure rename with no change in behavior. The arguments, the try/catch around PgpException, and the rethrow as CryptoException all stay the same. Every call site in every file has to change together, or the build breaks. The other files still need a check for leftover w or X references, including any that are reached through reflection or strings. Existing tests that round-trip text through a non-default encoding should keep passing. One worthwhile test encodes with one encoding name and decodes with another, to pin down that the encoding name is read at call time.